When a shop panel with a SwitchScaleWidget is closed and reopened, it does not reliably slide back to its proper resting position. If In runs while the node is off its rest spot, the panel ends up at the wrong place. Reopening should always return the panel to the same rest position, and each new scale or position animation should play from its start.

Right now, whenever posInit is set, In treats the current transform.localPosition as posEnd. The comment says this means In has to be called while the node is at rest, but nothing enforces it. After the shop closes, the node can be sitting at posInit, or partway along its path. In then captures that spot as the target, so the panel jumps to posInit and eases back to a wrong place. I'll store the position from the first In in a new posRest field and reuse it on every later In. Putting it in one field keeps the change small, and I don't have to recompute a target on Out. There is one edge case left: the first In itself still has to happen at rest.

There is a second problem. The Scale setter does not reset elapsed; elapsed only goes back to 0 when an animation finishes. So if I start a new animation in the middle of another, it carries over the old time. I'll zero elapsed in that setter, and in SwitchWidget's Pos setter too. A test should set PosInit, then open, close and reopen the shop, and check that the store returns to its original localPosition.